When the network comes back, this page freezes for several seconds because the connectivity handler blocks the UI thread while it waits before reloading. The connectivity subscription also outlives the page, so handlers can pile up or fire after the user has left. Reconnecting should leave the UI responsive and should only affect the page while it is on screen.

Right now Connectivity_ConnectivityChanged updates NoInternetAvailable and the banner through SetInternetVisibilty. When access comes back it calls Thread.Sleep(5000) and then SetBindingContext. Connectivity events probably arrive on the main thread, so that sleep freezes the page. I'll make the handler async void and await Task.Delay(5000) instead. That keeps the same grace period without blocking. async void is fine here because it is an event handler. Where the subscription is made now still needs a look. I want it tied to the page lifecycle: in OnAppearing I unsubscribe and then resubscribe, so repeated appearances never stack duplicate handlers, and I add an OnDisappearing that unsubscribes. Any existing subscription elsewhere, such as in the constructor, should be checked so it doesn't double up.

One edge case: the page can disappear during the 5-second delay. SetBindingContext would then still run on the hidden page. That is probably harmless, but worth noting. A test should confirm the UI stays responsive while reconnecting. It should also confirm SetBindingContext runs once per reconnect after the page has appeared several times, and that no reload happens after navigating away.